The grid column definitions in BatesView, and in other desktop views, spell out star and auto widths with explicit numbers and unit types. This is noisy and inconsistent. The widths should use the shared predefined star and auto values, so layout code reads uniformly, while the layout itself stays the same.

In BatesView, two places build a button's content grid with two columns. The first is a star column built from 1.0 with GridUnitType.Star, and the second is an auto column built from 0.0 with GridUnitType.Auto. The 0.0 is meaningless for Auto, and the whole form hides the intent. GridLength already offers Star and Auto as static values, which I take to mean one-star and auto. So I can swap them in and keep the layout identical: the first column still takes the remaining width and the second still sizes to its content.

The same pattern turns up in other views, a Quabelio.Desktop page and LinkView, so I'm updating those together to keep things consistent. The pixel columns in LinkView (170 and 190) stay explicit, because there is no predefined value for them. No behaviour should change. At most, a visual check or a layout test should confirm that the column widths are unchanged.